The character controller script has several misleading or misspelled names that make it harder to read and maintain. The field that holds the camera's offset from the player is named as if it were the camera's first position. The amount restored at the chest is spelled "tokenDamage" instead of "taken damage". The animation method has a doubled "s" at the end. Please rename these so the names match what they hold or do, and keep the comments in step. Gameplay behaviour, including camera follow, chest refill and animations, must stay exactly the same.

In Start, the camera field is set to the camera's position minus the player's position. cameraMovement then adds the player's current position to it and lerps the camera toward that target by .08 each call. So the value is an offset, not a "first position". A reader who sees cameraFirstPos + transform.position could easily take it for a bug, since adding two absolute positions makes no sense. The nearby comment already calls it "the fixed offset", so the name cameraOffset fits what the code and comments say. tokenDamage is only used in the chest branch, where it is set to 100 - health and added back to health. It is a misspelling of "taken damage", and the comment copies the same typo. animationss is a typo too, and its only caller I know of is FixedUpdate.

The change is a pure rename. I am changing the field and its two uses (the assignment in Start and the use in cameraMovement), the tokenDamage field with its two uses and the comment, and the method name plus its call in FixedUpdate. I am not removing the tokenDamage field and using a local instead, even though it is only used locally. That would be a wider change than asked and it is a field today. All these members are private. No other code file changes, so nothing outside should refer to them. Still, I should search the project to check that no other code file uses these names through reflection or a string-based lookup such as SendMessage or Invoke with "animationss". None of these are serialized public fields, so Inspector values should not be lost.

There is no logic to test. A quick play check should confirm three things: the camera still follows with the same framing and lag, opening a chest at low health still refills health to 100 and removes 3 coins, and the idle and run animations still play.